The tile renderer's picture-loading code names the data-object library by a partial namespace, DataObjects.Library. That reference stops resolving once the library is only reachable under its full Jallavik root. The renderer should build and load BLOB pictures exactly as before.

In the picture-loading routine, when NeedLoadingPictures is not empty, the code asks the "cemfu" factory assistant for the cached "fraBLOB" data object. It types that object as DataObjects.Library.IDataObject(Of DataSet). It then builds a "FillByGUIDList" DataObjectCommand with ClearBeforeFill set to False and PreserveChanges. Both type names rely on a partial namespace resolving through the enclosing namespace or imports. The sibling grid renderers refer to the interface under Library.Interfaces, so here the interface is also probably in the wrong sub-namespace.

I'll write out the full names, Jallavik.DataObjects.Library.Interfaces.IDataObject and Jallavik.DataObjects.Library.DataObjectCommand. That matches how the other renderers and forms are being updated, so an ambiguous partial name can't bind to a different DataObjects. Adding an import would also work, but fully qualifying keeps this consistent with those files. The fill logic and the "cemfu" instance key stay unchanged. The test is simple: the project compiles, and pending picture GUIDs still load without overwriting rows that are already loaded.